The cost a task shows and charges for its next level has its own copy of the cost formula, separate from the class's per-level cost calculation. The two can drift apart. The next-level cost should always match the per-level cost and reflect current boost reductions.

Right now GetNextCost builds the price inline from the next level, _nextLevelInfo.Level. It takes baseCost times baseCostExponent raised to that level. It multiplies by one plus a BoostManager constant keyed on baseValueCurrency: the "task_upgrade_cost_reduction_" constant when the level is at least 1, otherwise the "task_purchase_cost_reduction_" one. Then it rounds. The class already has CostForLevel, which probably encodes the same rule. Keeping two copies means any change to one quietly breaks the other. I am delegating GetNextCost to CostForLevel with the next level.

I am not caching the price on _nextLevelInfo when the level is set. The reduction constants can change after that point, so the cost must be computed on each call. I still need to confirm that CostForLevel keeps the purchase-versus-upgrade split at level 0 versus level 1 and applies the same rounding. If it does not, that logic belongs inside it. A test should check that GetNextCost equals CostForLevel at levels 0 and 1. It should also check that changing a reduction constant after the level is set changes the next cost.